Purchase bills cannot be printed with their own layout settings today. Other bill types (sales, KOT, session) each read their print settings from an Ini file at startup, but purchase has no such settings. The new purchase entry screen prints a saved bill, so at startup it needs the purchase print settings: margins, skips, image and company-name font. These should be read from PurchasePrint.Ini in the application folder, with sensible defaults. If the file is absent, the user should get a clear message.

ModConnect already has one loader per print profile: Get_Sales_Print_Config, Get_KOT_Print_Config and Get_Session_Print_Config. Each one sets defaults on its public config variable and then hands the variable and its Ini path to the shared, private Assign_Print_Config. Purchase printing needs the same pattern, with Purchase_Print_Ini filled from PurchasePrint.Ini. So I'll add Get_Purchase_Print_Config in its own region, next to the others, rather than invent a different mechanism. I'll also call it from FrmMain's startup sequence after Get_Session_Print_Config.

For a missing file I follow the session loader. It shows a critical "Purchase Print configuration file missing" message through ShowMsg and exits without touching Purchase_Print_Ini, so whatever the variable held stays. The page layout in Cls_Print draws the company name with the CompName_ fields. Because of that, those fields must have usable defaults even if the Ini omits them, and I'll use the sales bill's values: height 24, Times New Roman 12, bold. Dos_Mode defaults to True, the bottom skip to 7 and the auto-cut to ESC m. Margins, the image fields and CompTitle start empty or zero. Any exception goes to ShowErrorMsg, tagged with the module and the procedure name.

A test should cover three cases. First, with PurchasePrint.Ini absent, only the message appears and the config is unchanged. Second, with a partial Ini, the keys it lacks keep these defaults. Third, keys that are present override the defaults. Whether Assign_Print_Config handles every field the purchase layout reads still needs a look.